Converting a template to a virtual machine from the template's context menu does not work end to end. The wizard skips its name and location page, and that page is the only thing that sets the datacenter. Because of this, the host/cluster page does not list the datacenter's hosts. When a standalone host that has no resource pools of its own is chosen, the wizard also should not go on to the datastore or customization pages. The user should be able to pick such a host, go straight to the summary, and have the machine land in that host's root resource pool. A test should cover this path.

VmTemplateConvertToVmWizard runs in Deploy mode. In ReviseThread it skips mPageNameLoc and rethreads mPageResGrp to mPageSummary. The output datacenter is normally set by the name and location page, so with that page skipped, mOutDatacenter is probably never set and the host page has nothing to enumerate. I'll set mOutDatacenter in the constructor from vmTemplate.Service.Inventory.DatacenterFor[vmTemplate]. That is the datacenter the template already lives in, which is the correct scope for a conversion. The other problem is on standalone hosts without pools. There the resource pool page is skipped, so the host page goes to whatever follows the pool page, which is the datastore page. Rethreading mPageResGrp alone doesn't cover that. I'll also rethread mPageDatastore to mPageSummary and skip mPageDatastore. That way both routes end at the summary whether or not the pool page appears. A conversion keeps the template's own storage, so a datastore choice has no meaning here.

The test uses the template linux-template (vm-25) and sets DeploySubmode to MarkAsVm. It selects ComputeResource domain-s10 (host-03) in navHosts and clicks Next. It asserts that the summary page is shown next, without the pool or datastore page in between, and then finishes the wizard. It then checks that OutResPool is the host's root pool, resgroup-9. This pins down both the datacenter lookup, since otherwise the host wouldn't be selectable, and the rethreading.